The schema annotations on this document class's Name and list-valued properties still use an older naming (SchemaType.String, TypeOfData.NonLocalizable, SchemaUsage.Required), unlike the sibling pricelist document classes being updated alongside it. The class should describe both properties in the same way they do: as required string attributes. That keeps the code building and the generated schema consistent.

Right now both getters carry SchemaMethod with SchemaType.String, TypeOfData.NonLocalizable and SchemaUsage.Required. The sibling classes are moving to SchemaType.Attribute with TypeOfData.type_string or type_integer and SchemaUsage.required, so these names are probably stale against the current schema attribute types. Both properties really are XML attributes: Name goes through ReadIDAttributeString/WriteIDAttribute with IDPrefix, and the list is read from and written to ATTR_VALUE as a single string. SchemaType.Attribute describes where the data lives, and type_string describes what it is. The file also imports Core.Sys.XactDocs. Since the same import is being dropped from a sibling file, it is probably no longer needed here, but I should confirm nothing else in this file uses it.

I am keeping RequiresReview = true and the getter and setter bodies as they are. The list property is the one case to watch. Its C# type is a list, but it is stored as a string through ItemCodeAndValue.ListToString, so it should be declared as a string attribute, not as a repeated element. Other schema-annotated classes not updated alongside this one may still use the old names and need a look. A test should check that the project compiles and that schema generation emits both as required string attributes.